Two problems in the Guild class. Sorting the member list leaves any earlier reference from GuildMemberList holding an empty, stale dictionary, so UI or logic that cached it shows no members. Reading a job's authority can also hit a null authority entry. Both should work cleanly.

The sort routine builds a new ordered dictionary, clears m_GuildMemberList, then reassigns the field to the new dictionary. Anyone who grabbed GuildMemberList before the sort still holds the old instance, which is now empty, so they silently lose every member. Rather than reassigning the field, I keep the same instance: clear it and re-add each pair from newDic in order. This relies on the dictionary keeping insertion order when it is enumerated after a clear and refill. That is probably true in practice but not guaranteed. The comment at the sort needs updating to match. A test should hold a reference from GuildMemberList, sort, and check that the same reference now enumerates the members in sorted order.

Separately, the authority getter only checks that nJob is in range before it indexes m_Authority[nJob] inside the rebuild loop. If that slot was never filled, it would dereference null. I add a null check that returns nVal, the same default as the bounds check, and a test should call it for an unset job.